The main installer window is tied directly to the static WiX bootstrapper model. Its constructor closes the splash screen, grabs the window handle and decides visibility. Its close handler writes a cancel flag on that global object and calls CloseInstaller. This makes the window hard to reuse or test, and it clashes with the move to injected services that the view models are making. The window should only ask the user to confirm cancelling, and leave cancel and exit handling to the bootstrapper service.

Right now the MainWindow constructor hooks Loaded so that it calls WiXBaModel.Engine.CloseSplashScreen(). It also forces a handle with WindowInteropHelper.EnsureHandle() into WiXBaModel.ViewWindowHandle and makes the window visible when Command.Display is Full. OnClosing shows a Yes/No box titled with WiXBaModel.InstallerName and sets IsInstallationCanceled. On Yes it calls CloseInstaller; on No it cancels the close. All of this reaches into one static model. The view models are switching to an injected IBootstrapperService with RequestExit, PlanActionAsync and similar members, so the window is the part still left on the old global.

I'm dropping all the engine plumbing from the constructor. The bootstrapper application should close the splash screen, set the title, show the window and set its view model, and probably pass the handle to the engine when it applies. Whoever creates the window needs a look to make sure that happens. The message box title becomes the window's own Title, so setting the title now belongs to the caller. In OnClosing I always set e.Cancel = true and never let the window close itself. On Yes I call RequestCancel and then RequestExit(1602), and the service ends the UI. This keeps the service in charge of shutdown, and it can refuse to exit while packages are being applied, which a direct window close would not allow. I resolve the service from App.ServiceProvider because XAML creates the window without constructor injection.

Edge cases: pressing No must leave everything untouched. Pressing Yes during apply must keep the window open and only request a cancel. A test should check that the close is always cancelled, that Yes produces exactly one cancel request followed by one exit request with 1602, and that No calls nothing on the service.